When a corp ID-code record is cleared, its level and variant type go back to "NotFound". That reads like a failed lookup, not an empty record. A cleared record should show an explicit "none" state for both enums. This keeps it consistent with other table records that now reset their enums to None.

Right now Clear() sets corpIdCodeId to -1 and sets idCodeLevel to IdCodeLevelEnum.NotFound and typeIdCode to PhdVariantType.NotFound. It empties groupLabel and label, sets doNotDelete to false and nextInsertedId to 0, and marks the status Clean. Using NotFound as the reset value mixes two meanings: "this record was never filled" and "a lookup failed". Other records are moving to a None member in their Clear methods: phase attributes, token TypeOf and static variable TypeOf. I'll reset both enums here to None so a cleared record says what it is. The other resets stay as they are, and I'll update the comment so it says None.

This depends on IdCodeLevelEnum and PhdVariantType having a None member. I still need to check where they are declared. I also need to find callers that test for NotFound to detect a cleared record, since those tests would stop matching. A test should call Clear() on a populated record and check that both enums are None, the id is -1 and the status is Clean.